Making the rope shortcut always names the hole "RopeToWaterHoles", even when isGarden is false. Only the first camera's background gets swapped. The shortcut's name and the second camera's image should match the scene actually being played, so a reload shows the same shortcut the player made.

Right now SetShortcut hard-codes doorObj.name to "RopeToWaterHoles", and a comment even admits it ignores isGarden. So a non-garden scene ends up with the wrong name, and whatever relies on that name when the scene reloads probably treats it as the wrong rope. I'll pick the name from isGarden. True gives "RopeToWaterHoles" and false gives "RopeToGarden", which matches the existing naming where the garden side leads to the water holes. MakeShortcutFade also sets camera01's sprite to background01 but leaves camera02 alone. That lets the second view disagree with what the scene shows after reload.

I'll set camera02's sprite to background02 in the same step, after the same 0.4 second wait. I'll guard it with a null check because some scenes probably have only one camera assigned. The test should use both isGarden values. For each, it checks the hole name, that both camera sprites are the assigned backgrounds, that shortcutMade is set, that the rope sound plays, and that the fade and pause end cleanly with no exceptions.